In the level chapter storage class, the local variable holding the prefs key is named `arrays`. The name suggests a collection, not a key string, so readers of Load and Save are misled. It should be renamed to say what it is, with no change in behavior.

In StorageLevelChapterData, Load and Save each build a string from the model key plus UniqueID.ToString(). That string is used as the ObscuredPrefs key for reading or writing the three-field record of Chapter, Diffcult and CompoleteState. The variable is called `arrays`, which is wrong: it holds one key string, while the array is the parsed `sLine`. I'll rename it to `prefsKey` in both methods. The same pattern appears in the sibling storage data classes for items, level boxes, guns, levels and invest records, so I'm renaming it there too to keep them consistent.

This is a pure rename. The key is built the same way, and the field order written and read stays Chapter, Diffcult, CompoleteState, so existing saved prefs still load. I'm leaving the misspelled field names alone because renaming them reaches past this class. A round-trip test that saves and then loads a record under the same key and id should pass unchanged.